The trademark entry form no longer builds against the current utility enums. It imports the check-state enum the wrong way and uses state names that do not exist: 待审核, 已通过, 未通过. The form should compile again and record the same review states the other forms use: pending (未审核), passed (审核通过) and failed (审核不通过). Saved and reviewed trademarks must stay consistent with the rest of the system.

The form imports PatentReport.Utility.Enums as if it were a namespace. Other code reaches it as Enums.CheckState and Enums.DicType, so it is probably a type that holds nested enums. The form also uses CheckState members 待审核, 已通过 and 未通过. The other forms are being moved to 未审核, 审核通过 and 审核不通过, so those are presumably the names the enum now has. The form sets CHECKSTATE to pending when a record is built, resets it with ChangeCheckState after each save, and in btnCheck_Click sets passed or failed depending on Check(tm). Only the identifiers are wrong; the flow is right.

I could fully qualify every use as Enums.CheckState, as one sibling form does. Instead I use a static import, matching the patent control, which keeps the CheckState references short. One risk is that System.Windows.Forms is also imported and has its own CheckState. I need to confirm the name resolves to the utility enum and does not cause an ambiguity error. I should also check whether the integer values behind the new names match what existing rows store, since CHECKSTATE holds the cast int. A test should pin down three results: a new or edited save stores the value of 未审核, a passing check stores 审核通过, and a failing check stores 审核不通过.